Several branches in the PatternSpotter editing code put a stray second semicolon after `clone.LeftSide = null`, and one of them also has trailing whitespace. These empty statements are noise and can set off analyzer warnings. The code should be tidied with no change in behaviour.

In the PatternSpotter editor, the handlers that turn a pattern node into Single or Not mode clone the node. In some branches the clone is first replaced with `clone.LeftSide.Clone()`. They then set `Mode` and clear `LeftSide` and `RightSide` before calling `onEdit(clone)`. Three of these assignments end in `null; ;` or `null;;` with trailing space. The extra semicolon is an empty statement, so it changes nothing, but it reads like a typo and can trip up style analyzers.

I only need to drop the extra semicolons and the trailing whitespace on those three lines. Nothing else changes: the order of the assignments, the `Clone()` calls and the `onEdit` call stay exactly as they are. A wider cleanup of the handler, such as merging the nearly identical if/else bodies, is tempting, but it is a separate change and riskier. There is no new behaviour to test. The existing editor tests for switching to Single and Not mode should still pass, showing `LeftSide` and `RightSide` come out null.